Several of our hand-written render-tree components cast values to nullable types before passing them as component parameters, for example `(Permissions?)Permissions.Insert` or `(int?)category.Id`. These casts add noise and suggest the nullable type matters when it does not. I want them gone here and in the other render-tree components, with the same rendered output: the same permissions checked and the same select options and values.

In `Add` and `Edit`, the `Permissions` parameter of `MyAuthorizedView` is passed as `(Permissions?)Permissions.Insert` or `(Permissions?)Permissions.Update`. In `CategoryUpdateTemplate`, each `MudSelectItem<int?>` gets its `Value` as `(int?)0` or `(int?)category.Id`. `AddComponentParameter` probably takes the value as `object?`, so every argument is boxed. Boxing a nullable that holds a value gives the same boxed underlying value as boxing the plain value. The component then receives an int or a `Permissions`, whichever way it is written, so the casts only look meaningful. I want to confirm there is no typed overload of `AddComponentParameter` that the cast would steer the call towards. If there is none, dropping the casts changes nothing at runtime, and I don't need a wrapper or a different call shape.

The `MudSelectItem<int?>` case needs the most care. `0` means "no parent", and its option must still match a bound `int?` value of 0, so the boxed int has to land in an `int?` property without trouble. Parameter assignment should unbox it correctly. I keep sequence numbers, comments and component structure as they are. The same cleanup belongs in the other render-tree components that use these casts for `Permissions`, `Size`, `Color` and the `decimal?` values given to `MyPrice` and `MyQuantity`. A render test should check that `MyAuthorizedView` receives `Insert` and `Update`, and that the select offers 0 first and then each category id, with the right one selected.